Callers holding a WorkflowType currently have to call the static classification helpers in prefix style, which reads awkwardly next to other fluent calls. They want to ask "is this workflow inbound?" and "is this a multimedia type?" directly on the WorkflowType value. Existing call sites must keep compiling.

Right now IsWorkflowInbound and IsMultimediaType are plain public static methods that take a WorkflowType. Code that holds a workflow type has to pass it in as an argument. I want both usable as member-style calls on the enum value. The fix that fits best is to add the `this` modifier to the first parameter. That keeps the method bodies and names unchanged, and the old static call form still compiles. A new wrapper type or duplicate methods would add surface for no gain. This only works if the enclosing class is a non-nested static class. It probably is, but I should confirm before relying on it. I should also check for any existing instance or extension method with the same names on WorkflowType that could make calls ambiguous.

IsMultimediaType calls IsChatType, IsEmailType, IsOpenMediaType and IsSMSType in static form. Those keep working whether or not I convert them too. For now I limit the change to the two helpers that callers want fluently. Behaviour does not change, so a test should check that both call forms return the same result. It should cover an inbound type that lacks "Inbound" in its name, such as VoiceCallPark, and one type from each multimedia family.